When a test plan runs in a loop, such as a count loop of three, every pass should end up as its own stored report. Today, whether a new report is started for the next pass depends on a guess made when a pass ends, so the stored reports do not reliably match the passes. Each pass that runs should get exactly one report, and the run should show no error message.

Right now RunController_TestPlanComplete closes the report of the pass that ended and gives it back to the controller, which checks it for abort on failure. It then decides on its own whether another pass will follow. It looks at the status, whether looping is on, StopRequestedByUser, LoopComplete, and AbortOnFailure combined with a failed result. If all of those say "continue", it creates a new Report and hands it to the controller. That copies the controller's loop decision into the form. If any of those values is not yet current when the event fires, or the controller weighs them differently, the form either starts a report for a pass that never runs or lets the next pass write into the old report.

I'd rather let the controller tell me when another pass begins. It already raises LoopCounterChanged, and the counter goes past 1 only when it starts another pass, just before running it. So the handler creates and sets a fresh report when LoopCounter is greater than 1, and the completion handler only closes the pass's report, returns it, and hands it to OnTestPlanPassComplete. The first pass keeps whatever report was set up before the run, which probably happens at run start; I should confirm that, and also check which thread LoopCounterChanged fires on, since the handler now touches this.report. A test with LoopSettings(LoopMode.Count, 3) should show no message, end with LoopCounter at 3, and add exactly three entries to the report database.